Requests to the device sometimes carry fields that belong to an earlier command. Changing a channel's PIN can also send whatever name, enabled, hidden or mic settings were last set. A POST that should have an empty JSON body can instead send the last payload built. Each channel change (name, enabled, hidden, PIN-secured, mic mute, mic queue, PIN code) and the empty-body POST should send only the fields for that operation, no matter what ran before or alongside it. Otherwise the device may apply settings the user never asked for.

Every channel-change method builds its body in one shared field, `jObj`. Most of them clear it first with `RemoveAll()`, set one or two keys, and pass it to `PutChannelDetails`. The PIN-code method writes `pinCode` straight into `jObj` without clearing it, so any keys left from an earlier call go out with the new PIN. The POST that sets the "Content-Type" and "Authorization" headers serializes `jObj` as its `ContentString`, so its body is whatever the last operation left there. Clearing in place has its own problem. If anything still holds the previous `JObject`, for example a request that has not been serialized yet or a call on another thread, `RemoveAll()` empties that object too.

A fresh `new JObject()` at the start of each builder fixes this better than adding `RemoveAll()` to the PIN path. Each operation gets its own object, so a later call never changes an earlier payload, and leftover keys cannot survive. `ChangeChannelMicQueue` already replaces `jObj` through `JObject.Parse`, which fits this approach. For the POST, I serialize a new empty `JObject` directly, because that request should never read the shared field. In the PIN method I create the new object inside the `try`, before the length check, so every branch starts empty. The field itself stays for now. Other callers may still read it, which I need to check before going further.

Tests should show that after `ChangeChannelName`, a PIN change sends only `pinCode`. They should show that the POST body is exactly `{}` even after mic or enabled changes. In `ChangeChannelMicMuteState` they should check that both API-version branches (`gsAPIVersion` "v3.0" and the other branch) produce a body without stale keys.